The main form's code has accumulated dead weight. It has an unused `using System.Text`, a path variable in the disable-autostart branch that is assigned but never read, a `StringBuilder` created while loading tasks and never used, and a single-use query string variable. These produce compiler warnings and clutter. The code should be tidied up without changing what the form does.

In the branch that turns off start-at-boot, `str` gets `Application.ExecutablePath` but is never read. Only `Registry.LocalMachine`, the `CreateSubKey` on the Run key and `DeleteValue("智能任务管理", false)` matter. In the task-loading code, `str` holds "SELECT * FROM renwu" and is used exactly once as `cmd.CommandText`. The `StringBuilder builder` inside the reader's using block is never appended to or read, and it is the only reason `System.Text` is imported. My plan is to drop the unused local, the builder and the import, and put the query literal straight into `CommandText`. Removing `str` outright in the autostart branch is better than finding it a use, because deleting the value needs no path.

None of this should change behaviour. I still need to confirm that nothing else in the file uses `System.Text`, otherwise the build breaks. The same cleanup applies elsewhere: the DAL count query, and in the BLL a `Control` alias used by a single cast, an unused `output`, and simplified date and weekday helpers. A smoke test should confirm the ListView still fills from `renwu` and that disabling autostart still removes the Run entry.